In the online-check scheduling loop, the flag that decides whether to fall through to interval scheduling is named `bWokeTask`. It starts true and becomes false once work is dispatched, so the name says the opposite of what it means. It should carry a name that reads correctly, with the behaviour left as it is.

When `executorTaskCount` is zero, the loop sets a local boolean to true. The AL links section then dispatches `_CheckFeeds` when feed URLs are found, and the page section dispatches `_CheckPages` when link URLs exist. Either dispatch clears the flag. Only if the flag is still true does the Intervals block run and compute the next wake-up from `TimeSpan.MaxValue`. So true means nothing was started on this pass. The name `bWokeTask` suggests the opposite, that a task was woken, and anyone reading `if (bWokeTask)` before the interval logic is likely to misread it. Renaming it to `bIdle` makes the condition read as what it is.

I'm choosing a rename over inverting the flag. Inverting would touch the initial value, both assignments and the condition, which adds chances to get it wrong for no gain. The variable is local to this method, so the initialiser, the two assignments and the one check are every use, and nothing outside changes. Nothing new needs a test. Existing tests that cover the interval path when no feeds or pages are pending should still pass unchanged.